The task-management code no longer builds against the updated shared libraries, where the digital mail and expression type enums were renamed or moved. When a DigitalMailV3 task has no mail type, it should still default to the ordinary letter type, with the name treated as literal text.

When the task definition has no MailType, the else branch sets DigitalMailV3MailTypeValue from DigitalMailType.Brev.ToString() and sets the evaluation type to the Text member of an unqualified DigitalMailV3MailTypeEvaluationType. Inside this class, that name is also the name of the property being assigned. After the library update, the Brev enum is no longer the right source. The ordinary type now comes from DigitalMailV3MailTypeEnum.Ordinary. The enum name probably no longer resolves cleanly past the property of the same name, so I fully qualify it to the TaskManagement.Utility namespace rather than rename the property, which other code reads.

The other files need the same kind of change: TypeId members are renamed, and enums are qualified or cast to their Product.F2.Common types. One edge case is that the stored value text changes from "Brev" to "Ordinary". Anything that parses this string, and any data that still holds "Brev", still needs a look. A test should check that a task without a mail type ends up with the value "Ordinary" and the Text evaluation type.